The UDS response matcher and its caller describe and compare the "keep waiting" negative response code as decimal 120. UDS documentation lists NRCs in hex, so this is hard to recognise as 0x78. Express it as 0x78 everywhere, with no change in behaviour.

Today `MatchSingleFrame` reads `data[2]` as the service id and `data[3]` as the NRC from a 03 7F frame. It returns `UnexpectedResponse` when the NRC equals 120; any other NRC gives `NegativeResponse`. `HandleSingleFrame` returns early on an unexpected result, so the wait continues until a later frame completes the request. Decimal 120 is exactly 0x78, which is probably the "response pending" code. A reader checking this against a specification has to convert the number first, and the doc comment says "code 120", which matches nothing in the standard tables.

I am rewriting the literal as 0x78, updating the summary, the inline comment and the comment in `HandleSingleFrame` to say "NRC 0x78", and also rewriting the bootloader version threshold 251854848 as 0x0F030000 in both of its comparisons. A named constant would also work, but a hex literal next to the comment is enough for one use. Because the values are equal, the existing tests should pass unchanged. A test should still pin that a 03 7F frame with NRC 0x78 gives `UnexpectedResponse` and that a nearby code gives `NegativeResponse` with the right service id and code.